Under Mono, some grids that only display data still let a click open a cell editor, and text typed there can end up on the wrong row once rows are deleted or redrawn (issue 17). These grids should never enter edit mode, so display data cannot be overwritten by accident.

Right now the form builds dataGridViewX4, dataGridViewX9 and dataGridViewX11 through the G helper with plain text columns from T(). Nothing marks them as read-only, so they keep the DataGridView default of editable cells. dataGridViewX4 only gets FullRowSelect, shared with X5 and X6. Under Mono a click or right-click can start an edit, leaving an editing control open. Typed text is then committed to whatever row sits under it after a delete or a refresh, which is the same kind of failure the new tests target for the device grids.

The simplest fix is to set ReadOnly on the grid itself for these three, in the line next to where they are built. That covers every column, including any added later, without marking each column from T() one by one. I leave X5 and X6 as they are for now. Whether they need editing is still something to check. A test should assert that these grids report ReadOnly, and that clicking or right-clicking a cell leaves no EditingControl open.